Slides with content placeholders are skipped when we check placeholder shapes. A placeholder that has no explicit type attribute (the default "obj" kind) is treated as if it had no placeholder at all, so checks that filter on placeholder type never see it. Those placeholders should count as type "obj" and be checked like any other.

At both places where a shape's placeholder type is read, the code takes the first P.PlaceholderShape descendant, then calls Type.ToString().ToUpper(). The existing comment says a shape without a placeholder throws a null reference there, and the empty catch skips it. The problem is that a placeholder with no type attribute also ends up there. Its Type is null when the attribute is missing, so the call on it probably throws too, and a real content placeholder is dropped silently. In the markup a missing type means the default, "obj". So I substitute an EnumValue of P.PlaceholderValues.Object when Type is null, before calling ToString and ToUpper.

I leave the null-shape path alone. A shape with no PlaceholderShape at all still hits FirstOrDefault() returning null and is still skipped by the catch, which is the intended behaviour. It also keeps the change small. I need to confirm that the Object value stringifies to "obj", so that GetIsEquals against a Define1 containing "OBJ" matches. The same missing-attribute default applies to iterate.Type in the animation code, where it falls back to Element. A test should use a slide whose content placeholder lacks a type, and check that it is picked up with an "OBJ" filter and with an empty one.